The engine code that pushes database and tag values into the NRG tag tree names its local tag-path keys inconsistently. The same zero-padded key is called strGroupID in one place and strGroupId in another, sKeyId for meters, and iContractId for contracts, even though it is a string. The contract loop variable is also capitalised like a type. This makes the group, contract and meter passes harder to read and compare. I want consistent, accurate local names in those passes, with no change to which tags are written or what values they get.

The method walks three kinds of objects and writes OPC-style tags for each. For groups, it builds a key from the two tuple items, each formatted with "000" and joined by an underscore. It runs a query for daily cost and total, then a second query for the quarter, hourly and multi-hour samples. Then it sums the instant tags listed in the group's semicolon-separated InstantTag value. For contracts, it formats the id with "000" and copies four columns from VwContractForecast into tags. A later pass does the meter instant values and repeats the group instant sums. Each of these builds its path as "NRG\NRG_<Kind>_" plus the key plus a suffix.

The problem is only about naming, but it adds up. The same group key is strGroupID in the database pass and strGroupId in the instant pass. A reader has to check that these really are the same format, and they are. The contract key is iContractId, and the "i" prefix suggests an integer, but ContractId.ToString("000") is a string. The loop variable ContractId is PascalCase, so it reads like a type or property. The meter key is sKeyId, which says nothing about what kind of key it is. I want one pattern, the kind followed by KeyId: groupKeyId, contractKeyId and meterKeyId, with the loop variable lowered to contractId.

I am not pulling the repeated path concatenation into a helper or caching the tag object, even though the code plainly invites it, since every GetTag call rebuilds the same string. Doing that would change how often GetTag is called and what is evaluated in what order. That is a behavioural change I'd rather review on its own, not hide inside a rename. For the same reason I leave the logic, the queries, the timestamps and the parsing exactly as they are. Mixing a rename with a logic change would make both harder to verify.

The scoping needs checking. C# rejects a local that shares a name with one in an enclosing scope. The two groupKeyId declarations sit in separate foreach bodies, which are sibling scopes, so that is fine. I still need to confirm that nothing in the enclosing method or try block already declares groupKeyId, contractId, contractKeyId or meterKeyId. Lowercasing ContractId to contractId matters most here, because a field or parameter with that name would be shadowed or clash. The parameter name "@ContractId" in the SQL text is a separate thing and must stay as it is, and so must the column names in the reader calls.

I am also tidying the connection-string helper in the other file. It assigns the result to newConnString and returns it on the next line, which adds nothing. Returning the expression directly keeps the replacement of "XpoProvider=MSSqlServer;" and the appended pooling and application name the same. Beyond that, the rename only touches locals, so it should not reach other code. A quick search for the old names should then find ContractId only in the SQL text and the "@ContractId" parameter name.

Since nothing should behave differently, the useful test fixes the tag paths. A fake tag server fed group (1, 2), contract 5 and meter 7 should see writes to NRG\NRG_Group_001_002\DailyCost and the other group suffixes, to NRG\NRG_Contract_005\TotalConsumption and the other contract suffixes, and to NRG\NRG_Meter_007\InstantValue. It should see the same values as before. A group whose InstantTag is "NULL" should still end with InstantValue 0 in both passes. A meter whose InstantTag is "NULL" should not have its InstantValue written.